The transfer-object setters use parameter names whose Hungarian prefixes contradict their declared types. Long values arrive as i_sValue or i_iValue, int values as i_lID, and a double as i_lValue. The names mislead anyone reading the getters and setters about which typed getter reads the value back. The wanted outcome is that every setter's parameter prefix matches its real type.

In this class, SetCompanyId takes a long but calls it i_iValue. SetSerialNumberStart, SetSerialNumberEnd and SetSerialNumberNext take longs but call them i_sValue. The summary comments stress that these values must be set as long so that GetLong can unbox them, so a string or int prefix points readers the wrong way. The cause is only naming. The types and the calls to Set("KEY", value) are already correct. I only rename the parameters to i_lValue and leave the signatures, keys and behaviour alone. Because C# parameter names are not part of the overload signature, callers keep compiling. The exception is a caller that passes an argument by name, which would break, and I still need to check for that.

The same mismatch runs through the sibling transfer objects, and I'll fix it there in the same pass. That includes the doubles named i_lValue, the ints named i_lID, and the bool named i_lID. Some comments exist only to explain a misleading name, such as "parameter is named as an int". Those comments go away once the name is correct. Comments about storage type or duplicate-key throws stay. Since behaviour doesn't change, the existing round-trip tests for set-then-get per type should keep passing as they are.